The bus subscription test posts sleep-timer events under the ID "DiscoSleepTimer". Now that other tests start AppCore, which probably listens on the app's own sleep timer ID, those posts can start a real countdown and corrupt the sleep-timer tests. The bus test should use an ID that nothing else in the test process receives.

The test in BusTests builds a SleepTimerReceiver with a RecordingSleepTimerExecuter. It posts a start for its own ID and one for "OtherTimer", disposes the receiver, posts its ID again, and expects exactly one recorded start. That logic is fine. The problem is the ID. The sleep timer tests now call Hue.Created(), which registers the shared SleepTimerService and runs AppCore.Instance.OnCreate. AppCore probably subscribes a receiver under SleepTimerData.SleepTimerID, and I expect that ID is "DiscoSleepTimer"; I still need to confirm it. If it is, every post of that ID here also reaches the app's executer. That starts a 60000 ms SleepTimerLogic run and adds "start" to Hue.SleepTimer.Calls, which the sleep timer tests assert on exactly.

Clearing Calls in those tests does not help, because a countdown already running keeps recording entries. I could reset AppCore between tests, but AppCore is a process-wide singleton. Giving this test a private ID, "BusTestTimer", is simpler. Every use of the ID has to change together: the receiver, both posts of its own ID, and the expected "start BusTestTimer". The assertion still checks that the receiver gets its own ID only and nothing after Dispose.